The report `Generate` overrides in the error-printout and parameter-report classes read each field with an explicit `(object[])record.Data` cast before indexing. This repeats on every line and clutters the column layout code. It also assumes the payload is typed loosely enough to need that cast. Since `OutputRecord.Data` can now be indexed directly, these overrides should index it without the cast. The printed columns, widths, positions and alignments must stay exactly as they are. The goal is a cleaner layout that is easier to maintain.

Today, in the error-printout class in `ZenteNor.PlusWydruk_bledow_przekaz_MENU`, `Generate` casts `record.Data` to `object[]` before reading slots 0 through 9. It calls `ToString()` on each value and places it with `TextField` at fixed columns, some right-aligned, with literal comma separators between them. The sibling reports do the same thing, except that they cast each element to `string` rather than calling `ToString()`. These include the closure-error, FK transfer and write-off parameter reports and their page headers. The repeated outer cast is the only noise here. It is redundant once `Data` exposes an indexer that returns the element directly, which this work relies on.

I am dropping only the array cast and keeping everything else as it is. In this file that means `record.Data[i].ToString()`. In the other files it means `(string)record.Data[i]`. I am not also unifying the two styles. `ToString()` and a `string` cast behave differently for non-string values and for nulls. Swapping one for the other would be a behaviour change hidden inside a tidy-up. The column offsets, widths, indices and alignment arguments stay untouched, so the printed layout should be identical. What the indexer returns for each slot, and whether it still throws on a missing slot, still needs a look to confirm that the semantics match the old array access. Call sites that build `OutputRecord` probably need checking too, so that the stored payload still supports indexing.

Every `Generate` override that casts `record.Data` has to change together, including the headers and the files not covered here. A search for `(object[])record.Data` should come back empty afterwards. A test should render a row with known values for all ten slots in this report. It should then check the exact output line, including the right-aligned fields and the comma separators, against the current output.